Exporting the TFC definition files can fail silently. When the target folder is missing or a save goes wrong, the caller learns nothing and can't tell the user. The export should report whether it actually wrote the files.

Right now exportTFCs is void, and its body sits in a try with an empty catch. Every failure is swallowed, including the Save calls that write the cmd, ctrl and evnt files under ZielPfad using the DefFilePattern suffix. A caller gets the same silent return whether the files were written or not. I don't want to rethrow. Callers probably rely on the method never throwing, so letting exceptions escape could break them. Instead I'll make the method return a bool: true after the last Save succeeds, false from the catch. The existing swallow behaviour stays, and callers get a result they can check.

Existing callers that ignore the result still compile in C#, but they probably deserve a look so they can report failure. A test should call it with a nonexistent temp directory and expect false. It should then create that directory, expect true, check that a file such as serial.tfc exists there, and clean up afterwards.